The agent's processing queues give consumers no way to wait for work. Anything draining a trace bundle queue has to poll it, or sleep between checks, which wastes CPU when the queue is idle and adds delay when items arrive. Consumers need an awaitable, cancellable wait that finishes as soon as the queue holds an item. The queues themselves must stay unbounded.

Right now TraceBundleQueue is a ConcurrentQueue<TraceBundle> with two methods. Enqueue always accepts the bundle and returns true. The dequeue method calls TryDequeue and returns null when the queue is empty. Nothing signals that an item has arrived, so a reader can only spin or poll. I want a WaitToReadAsync(CancellationToken) that returns a ValueTask<bool>, matching how the limited queue will forward to its inner queue. I'm not switching the store to a Channel<TraceBundle>. Callers depend on this class being a ConcurrentQueue (IsEmpty, Count, TryDequeue), so I keep it and add a small wake-up signal next to it. That signal is a Channel<bool> bounded to capacity 1 with DropWrite. Enqueue writes to it after adding the item, so a burst of enqueues collapses into one pending wake-up and the channel never grows.

The wait loops while IsEmpty. It awaits the signal, then consumes it. A leftover wake-up can come from an item another reader already took; in that case the loop sees the queue is still empty and goes back to waiting instead of returning a false positive. Because Enqueue adds the item before signalling, a single reader never misses an arrival. Cancellation ends the wait by throwing through the token rather than returning false.

ProcessingQueue and BatchQueue need the same member, and the limited wrapper has to forward to it. Tests should cover these cases:
- the wait completes immediately when the queue is non-empty;
- it completes after a later Enqueue;
- it keeps waiting after a stale signal whose item was already dequeued;
- it throws when the token is cancelled.